In the Dyson sphere editor, the Select brush never works out which node or frame lies under the cursor. Clicking therefore cannot pick the right target, and there is nothing for hover feedback to show. The brush should track the node under the mouse, or failing that the nearest frame, on every update, just as the other brushes are meant to.

Today `_OnUpdate` returns at once unless the left button went down this frame. Nothing in it sets `castNodeGizmo` or `castFrameGizmo`, so the click handling probably acts on stale or null targets. The fix is to cast the mouse onto the view layer's sphere at the start of every update, before the click check. If the ray hits, I take the nearest node within `kTestRadius`. Only when there is no node do I fall back to the nearest frame within the same radius. When the cast misses, or there is no view layer, both are cleared to null. That way hover state is still correct on frames without a click. The shell gizmo is left alone for now.

I considered doing the cast only when a click happens, but then there would be no hover highlight. The helpers `CastLayer`, `NearestNode` and `NearestFrame` are shared on the base class, so the Remove and Paint brushes get the same lines and Frame/Shell fill `nearestNode`. Tests should check three things: a node wins over a frame that is also in range, the frame is chosen when no node is in range, and both are null off the sphere.